The part log gets wrong values when orders and credits sync. The invoice total counts each line's part cost once, whatever quantity was ordered, so a line ordered twice is undercounted. When an order already has both an order row and a credit row, updating one also overwrites the other. Totals should reflect quantity, and each transaction type should keep its own row.

In both the credit loop, which collects supplierCreditNr, and the invoice loop, which collects supplierInvNr, dInvTotal adds double.Parse(dataLine.partCost) for each line and ignores dataLine.qtyOrdered. Yet iOrdQty in the same loops already sums quantities. I will multiply the parsed cost by the parsed qtyOrdered in both places so InvTot matches iOrdQty. The UPDATE that writes PartLog filters only on Est_No and OrderNo. An order with both an ORD row and an RTN row therefore gets both rewritten with the same values. I plan to append strCredit to that WHERE clause. It is probably the transaction-type condition already built nearby, but I still need to check what it holds in each branch. An empty value for ordinary orders would leave those updates filtering as they do now.

The test should set one line's qtyOrdered to 2 and check that 1001's InvTot is 1300. It should seed 1002 with an existing ORD row and RTN row, then check that the ORD row keeps 700 and INV-5 while only the RTN row changes to CR-77. Ordering by Est_no and TransType keeps the assertion stable.